The UI tests for the backorder screens cannot check what a save writes to disk. Saving a backorder can drop files into an outbox folder that App.config names, and tests need an easy way to list those files. A setting that is missing or a folder that was never created should count as an empty outbox, not as an error.

The test base class in DorroNia.Tests already has small reflection helpers. Get reads a private field from a form, and Click presses a named button. Nothing there deals with files, so a new backorder test, such as the one that scans lines and saves, has no shared way to see what landed in an outbox. I want a protected static helper that takes an appSettings key and looks it up through ConfigurationManager. It falls back to the key itself when there is no such entry, resolves the path against AppDomain.CurrentDomain.BaseDirectory, and returns the files in that folder.

If the folder doesn't exist, the helper returns an empty array. That lets a test assert "nothing written yet" before saving without setting anything up first. Path.Combine leaves an absolute configured path as it is, so both relative and absolute settings work. Tests should compare the file list before and after a save rather than expect a clean folder, because runs probably share the same directory.